The device wrapper classes ATID, KIC and WiznTec each keep a reference to the GPR_Mobile_CEDlg dialog passed to their constructor, but nothing ever reads it. Drop the dead reference so each wrapper no longer holds onto the dialog. Constructor signatures must stay the same so existing callers keep compiling.

Right now ATID stores its constructor argument in the private field gpr_Mobile_CEDlg. As far as I can tell, nothing in the class reads that field again. reader, RFOpen and the connection-colour property work on their own. KIC and WiznTec do the same thing. The result is a dead back-pointer to the dialog in each wrapper, which adds coupling for no reason and keeps the dialog reachable from every device object.

I am removing the field and the assignment in all three classes. I am keeping the constructor parameter instead of deleting it. Removing it would break the callers, and in ATID's case the comment I am adding says GPR_Mobile_CEDlg.DiviceCheck creates it with new ATID(this). If I leave the parameter, no call site changes. The comment records where the object is built, so the empty constructor doesn't look accidental. A clean build is the main check, and it also confirms nothing still refers to the field. There is no behaviour change to test beyond that.